Code that raises inference-engine errors gets the exception's class reference through a nested class and static field with unclear short names, such as `EIEException.g.mo`. Every throw site depends on these names, which say nothing about their purpose. The class-reference members should have one descriptive, consistent name across the project's classes, so throw sites and metaclass code read clearly and are easier to maintain.

In this file, user functions are added to the collection. Two checks throw through `ERSException.CreateFmt`, and both pass `EIEException.g.mo` as the class argument. One fires when the key doesn't match the function's `FunctionName`; the other fires on a duplicate under `TDuplicateConstructs.dcError`. Only the names are a problem here: `g` seems to be the nested metaclass type and `mo` its single static instance, and neither name says so. I will rename these members across the project instead of wrapping them in a helper or alias, because a wrapper would leave two names for the same thing. The nested class becomes `MetaClass` and its static instance becomes `Instance`. After that, this file only has to reference `EIEException.MetaClass.Instance` at both throw sites. The message resources and format arguments stay as they are.

The same rename has to reach every class that has such a metaclass. These include `TRule`, `TInferenceEngine`, `TIEUserFunction` and `TUserPackage`. It also has to reach every reference, including the `FClassParent` assignments and the casts to `ERSException.MetaClass`. Remaining uses of the old short names probably still need a search. A test should confirm that both errors still raise an `EIEException` with the same formatted message.